The student payment statement window does not work yet. When it opens, nothing is filled in for the chosen student: no payment list or total, and no list of their private and group lessons showing what each one cost, how much of it is covered and what is still owed. The custom title bar also does nothing. It does not lay itself out, the window cannot be dragged by it, and the close and help buttons do not respond. Staff need this screen to see a student's balance at a glance, and it should behave like the matching teacher window.

Form47 is meant to be the student counterpart of the teacher statement in Form48, which needs the same treatment. Its partial class probably already has a few handlers, such as the date-range ones, that call a lesson-table refresh. But nothing runs on load, and nothing fills the payment grid, the lesson grid or the summary labels for the student number held in OgrenciNomuz. The title-bar pieces Baslik_Sol, Baslik_Orta and Baslik_Sag, and the Kapat and Soru buttons, have no layout code and no event handlers.

The core problem is that payments are not tied to individual lessons, yet the table has to show a paid part and a remaining part for each lesson. I handle this by spreading the payment total over the lessons from the oldest one forward. First I fill the student's payments and sum them into Label28. Then I gather the 1-1 rows and the group rows into one grid, TUMDERSLER, tagged "1-1" or "Grup". The group columns are mapped into the same order as the 1-1 columns. I sort that grid by date, newest first, and walk it from the last index back to zero so the oldest lesson is handled first. Each lesson takes the smaller of its fee and whatever is still left of the payments.

I could filter by date in the queries, but that would break the allocation. A lesson's paid share depends on every earlier lesson, so the loop always runs over every lesson and adds each fee to the overall total that goes into Label47. The DateTimePicker1–DateTimePicker2 range, compared on whole dates, only decides which rows reach DataGridView1 and the totals in Label7, Label8, Label9 and Label24. Visible rows are inserted at position zero, so the newest lesson ends up on top. RadioButton4 switches the 1-1 query to the one that keeps only "GELDI" lessons. The group query is the same either way, so that setting does not change the group rows.

On load I lay out the title bar, set the icon and fill the data. I fill the lesson table once to learn the full range of dates. I then set the end picker to the newest lesson and the start picker to the oldest, and refill the table so every lesson shows at first. Label46 copies the paid total, and Label45 holds the total fee minus the total paid.

There are a few edge cases. A blank fee cell counts as zero. Once the payments run out, the next lesson is only partly paid and every later lesson shows nothing paid. If the payments exceed all the fees, the extra is not shown on any row and only turns Label45 negative. A student with no lessons skips the picker step entirely.

For the title bar, Baslik_Sag has to start where Baslik_Orta ends. Zaman and Basligimiz are given their new parent before they are positioned, because their coordinates then become relative to that parent. All three title pieces store the same cursor offset on mouse down and move the window only while the left button is held. Kapat disposes the form. Soru opens the help video in the browser and silently ignores any failure to launch it.

A test should fix the allocation with a concrete case. With fees of 100, 100 and 100 and payments of 150, the oldest lesson shows 100 paid, the next shows 50 paid and 50 owed, and the newest shows none paid. Narrowing the date range must not change those per-lesson figures or Label47. Label45 must always equal Label47 minus Label28.